The boot test suite covers the background frame's state-switching rules but not the lobby's nested screens. Nothing verifies that jumping straight to a nested lobby screen, such as monster enhancement, brings up its parent monster screen first and only then the nested one. This sequencing is easy to break, so a regression test is needed that pins the order down.

Today the boot tests drive the full start sequence up to the lobby and check how the frame switches and clears additive states. None of them asks for a child screen whose parent is not loaded yet. I want a test that reaches the lobby the same way the others do: build the scene against a fresh server, wait for the title, tap, and wait until inLobby() holds and LLState_Lobby.isProgressFinishAll() is true. It then checks that no LLState_Lobby_Monster instance exists and calls APEvent_Lobby_ChildBase.changeState with LLState_Lobby_MonsterKyouka. I'm going through the same public entry point a button would use rather than constructing states by hand, so the test covers the real parent resolution.

The assertions need to fix the order. First the parent LLState_Lobby_Monster has to show up in frame.getAdditionStateInstance within a short frame budget. At the moment the parent appears, the Kyouka instance must still be null. Later the Kyouka state has to exist and report isActive(). Only checking the end state would let a build pass that opens the child first or both at once. The null check right after the parent appears is the part that catches that. I also want to update the class summary so it mentions nested lobby screens. The loading logic itself is probably already in place, and this test only pins it down.